The end-of-match result in multiplayer still uses the old WinType member names, Won and Lost. WinType now defines Win, Lose and Draw, so this code no longer compiles. It should set the same results under the current names, so that win, loss and draw are shown correctly after a match.

In the game-over handling, winType is set in two ways. When a winner is declared, it compares the winner with PlayerManager.i.MainPlayer. For the FinishedHotspots, FinishedAroundTheWorld and FinishedShootout endings, it compares CourtManager.i.OurScore() with OpponentScore(), and equal scores override the result to WinType.Draw. Both branches still assign WinType.Won and WinType.Lost. The WinType enum now has only Win, Lose and Draw, so those references fail to build.

The fix is to rename the references and leave the logic alone. I considered adding Won and Lost back as aliases in the enum, but that would keep two names for one value, so renaming the uses is cleaner. The strict greater-than check and the Draw override stay as they are. I should search the rest of the project for other uses of Won and Lost, for example in results screens or saved values. Because Win is 0 and Lose is 1, anything that stores the number keeps working. A test should check that the main player winning gives Win, losing gives Lose, and equal scores give Draw.